The numeric key filter should accept only the decimal separator that the current culture actually uses. Today, under en-US, typing a comma in a numeric field such as piston area is allowed. A comma there is a group separator, so "5,4" is later read as 54 and the value is silently wrong.

In NumericAndBackKeysOnly the accept-or-drop decision for the period and the comma rests on whether Convert.ToDouble on a sample ("5.4" or "5,4") throws. Under en-US the call does not throw for "5,4". The comma is taken as a thousands separator and the result is 54. So the comma key gets through, and the separator check only rejects characters the culture cannot parse at all. Cultures that use a period as the group separator probably have the same problem in reverse with "5.4".

The fix is to keep the existing try/catch and also compare the parsed value to 5.4, setting e.Handled when they differ. Comparing with == on a double looks risky, but here it is fine. Both sides come from parsing the same digits, so a correct parse gives exactly the same value. The doc comment should say "parses it as 5.4".

A test should press both keys under en-US on textBoxPistonArea_KeyPress. The period should not be handled and the comma should be. The test must restore CurrentCulture in a finally so other tests are not affected.